When a value is edited in the IO grid and saved, it is sometimes written to the PLC one unit short. For example, entering 1.15 for an item with 2 decimal places stores 114 in the register instead of 115. This happens for ordinary values typed by the operator, so the controller silently gets the wrong setpoint. I want each saved value to equal the typed number times the power of ten for its decimal places, still truncated as today. So 12.345 with 2 places should still give 1234, and empty cells should still be written as 0.

Today each of the five save branches (the M, A, L, R and B grids) parses the cell text with double.Parse, multiplies by Math.Pow(10, item.DecimalDigit) and applies Math.Floor. The comment above the first branch states the intent: this is the inverse of the read scaling, Floor truncates toward negative infinity, an empty cell becomes 0, and parsing uses the current culture. The truncation rule is fine. The problem is the arithmetic underneath it.

1.15 has no exact binary representation. The double nearest to it is slightly below 1.15, and multiplying by 100.0 gives a product just under 115. Floor then drops it to 114. Some typed values whose nearest double falls below the decimal value hit this, so the failure depends on the digits entered and looks random to users.

I don't want to give up truncation. Replacing Floor with Math.Round would change the documented behaviour, so 12.346 with 2 places would give 1235 instead of 1234. Adding a small epsilon before flooring is arbitrary and moves the problem to other inputs. Switching to decimal.Parse would change which strings are accepted, such as exponent notation, and I would rather keep the parsing path as it is. So I keep double.Parse and cast its result to decimal. That conversion keeps about 15 significant digits, so the binary error disappears and 1.15 becomes exactly 1.15m. I do the same with the power of ten, which is exact for realistic digit counts. The product and the Floor are then done in decimal. The examples in the comment still hold: 1234.5 floors to 1234, and −15.5 floors to −16. I will extend the comment to say the scaling is done in decimal and give the 1.15 case.

There are edge cases. The decimal cast throws for values outside decimal's range, and for NaN or infinity, which double.Parse accepts. Before, those produced a double that went into item.Value. Now the save would raise an exception at that line, which is probably no worse than writing garbage to a register, but it is a behaviour change to keep in mind. Culture-dependent parsing and the null-to-"0" handling stay as they are.

item.Value now receives a decimal rather than a double. I still need to check how that property is typed and how the OPC write path converts it for the server. If anything downstream casts or pattern-matches on double, it has to accept decimal, or I convert back explicitly. The same formula sits in all five branches, so each one changes identically. I should also check whether other places in the project scale values for writing with the same double pattern.

The test should drive the real form. After the initial read shows 12.5 in row 0 of IOValueM, edit that cell to "1.15", click tsmiSave, and wait until the simulated PLC's D100 equals 115. That pins down the exact case that used to come out as 114, end to end through the save path.